Three methods of the 4×4 Transform class have empty bodies, so calling them does nothing. These are Invert and both RotateQuat overloads, the one taking x, y, z, w floats and the one taking a Vector3D plus w. Inverting leaves the matrix unchanged. Rotating by a quaternion silently leaves the transform as it was. Code that builds view matrices, undoes transforms, or applies orientations stored as quaternions gives wrong results with no error. Both should work. Invert should leave the true inverse in place and signal a singular matrix. RotateQuat should compose the rotation the quaternion describes, in the same order as the other operations.

Today Invert, RotateQuat(float, float, float, float) and RotateQuat(Vector3D, float) are declared with documentation but have empty bodies. The class already has Set, Multiply and an identityMatrix_ field, and there are helpers JSystem.Arraycopy and FastMath.Sqrt to build on. The 4×4 data lives row-major in mtx_, judging by how the LookAt test reads the translation at index 11.

For Invert I'll use Gauss-Jordan elimination on [M | I] with partial pivoting. I copy mtx_ and identityMatrix_ into scratch arrays. For each column I pick the row with the largest absolute value and swap it in, then divide the pivot row and subtract it from every other row. Finally I Set the result. I considered a cofactor or adjugate expansion, or a shortcut that assumes an affine matrix. Elimination handles any matrix, keeps float error lower thanks to pivoting, and stays short. If the best pivot is exactly zero the matrix is singular, and I throw ArithmeticException. That matches the zero-length case in Vector3D.Normalize. Skipping rows whose factor is already zero saves work and does not change the result.

For RotateQuat I first normalise the quaternion so a non-unit input still gives a pure rotation. A zero quaternion throws ArithmeticException. Next I build the standard rotation matrix from x, y, z, w, embed it with a zero translation and a 1 in the corner, and pass it through Multiply. That way it composes the same way Rotate and Scale do; the tests describe this as "last operation first". The Vector3D overload just forwards its components.

Tests should check that a transform times its inverse gives the identity, within a few decimal places. They should also check that inverting a singular matrix throws. For quaternions, a 90° rotation about z written as (0, 0, sin45°, cos45°) should map (0, 1, 0) to (-1, 0, 0), the same result as Rotate. A scaled-up copy of that quaternion should give the same result, and an all-zero quaternion should throw. I also need to confirm that Multiply applies its argument on the right, as the composition order assumes.